A comment in the menu tests says the loaded quest pays its reward "again", which suggests a double payout. The quest actually saves on completion before its reward is granted, so the loaded quest pays it only then. The comment should say this plainly so readers do not suspect a duplicated reward.

The test autosaves, asserts that "$9440" is the last completed quest and that "Autosave" is the only save. It then takes down the poster, has Tenant1 eat through Dossier, and expects "$9446". The comment above that sequence explains that the quest saves as it completes, before its reward. It then says the loaded quest "pays it again". That wording implies the reward was already paid once, which contradicts the first half of the sentence. If the save happens before the reward, the reward is never paid before the save, so the loaded quest pays it for the first time.

This is only a wording fix. I'm rewording the sentence to say the reward is paid then, by the loaded quest. No assertions or actions in the test change, and nothing else needs touching. What the test pins down about save timing and quest ids stays exactly as it is.